When the scanner connection is made again while a link already exists, things go wrong. The earlier read loop fails once its socket goes away, and that failure is reported as a disconnect of the new link. The earlier service and reader also stay open. A second connect should leave one working link that delivers scanned codes, with no false disconnect and no extra connection attempt. Disposing the manager should also not report a disconnect.

Today the connect path replaces `socket` with a new StreamSocket and disposes the old one. It does nothing with the old `service` or `reader`, so both are left open. The running `StartReaderAsync` pass reads from `this.reader`. When the old socket is disposed, its pending `LoadAsync` throws. The catch reports `SocketError` unless `SocketClose` is set, and nothing sets it before the dispose. So the new link gets blamed for the old loop's failure, which probably triggers a further reconnect. `Dispose()` has the same fault: the loop it kills reports a disconnect, and `service` is never released.

I'll dispose the earlier service and reader on reconnect. I'll set `SocketClose = true` before disposing the old socket and also at the top of `Dispose()`, and release `service` there. The flag alone is not enough. The new connection presumably resets it, and the old loop's exception can arrive after that. So each reader pass captures the reader it started with and reports only if that reader is still `this.reader`. Matching on the reader is more precise than keying on the flag, which a later connect can reset. A test should connect, connect again, send a code, and check three things: the code arrives on the new link, the second call returns Connected, and no third connection follows.